Pausing a role's movement does not actually stop it. The top move action keeps being updated while paused, and resuming does nothing, so the role stays stuck reporting a paused status. Pause should freeze movement, and resume should pick up where it left off.

Right now Pause only sets mStatus to Status.Pause, Resume has an empty body, and Update never looks at the status. So the top action of mMoveActionStack keeps running every frame while "paused". Once paused, nothing ever sets mStatus back. To fix this, Update needs to return early when paused. Resume must also put back whatever status the role had before pausing. Forcing it back to Idle would be wrong, because the role may have been mid-move. So I'll remember the prior status in a private field, defaulting to Idle, and restore it on Resume.

Edge cases: a second Pause call must not overwrite the saved status with Pause, or Resume would never leave the paused state. So I only save when the current status isn't already Pause. Resume when not paused should be a no-op. Tests should cover these cases. Update while paused leaves the stack and top action untouched. Pause then Resume restores the earlier status. Pause twice then Resume still restores it. Resume without a prior Pause changes nothing.